A text entity that has been drawn cannot be picked. Clicking on it or dragging a selection box across its outline never hits it, because Select and LBoxSelect always return false for drawn text. Drawn text should be selectable through its outline, just as other entities are.

DrawShow resets PenS to an empty list and then never fills it. Select and LBoxSelect test against PenS, so for text they always return false. The method already computes the rotated bounding box from the insertion point, Leng, the height and cOblique, and it stores the corners in BoxPts. The fix is to add one closed polyline to PenS after the rotation: the four BoxPts corners, then the first corner again. Because this uses the rotated corners and not the axis-aligned Box, the hit area follows the text's angle.

Since PenS is rebuilt on every draw, a redraw replaces the outline and does not add to it. The test adds a DBText with height 100 at the origin. A small box across the left edge at mid-height should hit under both Select and LBoxSelect. A box above the top edge, around y 200 to 210, should miss.